The ticket widget tests only ever build a booking with a single passenger. Because of that, nothing checks how the widget fills in the form of payment from the filed-fare modifiers when a quote covers several passengers and the user narrows the selection. The TKP entry test also never sets an invoice fare amount, so the IF element's place in the command goes unchecked. I want test coverage for both: the form of payment read from the selected passenger's modifiers, and the exact TKP string when an invoice fare amount is entered. Otherwise regressions in either can reach agents unnoticed.

The `Host` helper in these tests resets the communication factory and clears the terminal control. It then builds a booking with one `AirFiledFareQuote` whose single adult `AirFare` holds exactly one `Person`, "ANNA MS SMITH" as passenger 1, plus a matching `AdditionalPassengerInformation` entry with fare guarantee code "G". Every test goes through it, so every scenario is single-passenger. The widget's multi-passenger behaviour, where `PassengerFares` holds more than one entry and selection matters, can't be reached without a second way to build the booking.

I'll add an overload that takes a passenger count, and keep the existing params-only signature forwarding with a count of 1 so no current test has to change. The overload creates the fare once, adds it to the quote, and loops from 1 up to the count. Each iteration makes a `Person` with that passenger number, adds it to the fare's passengers, and adds an additional-information entry pointing at that same person object. Building the people in a loop is better than writing a second hard-coded fixture, because then the shape of the booking can't drift between the one-passenger and two-passenger cases.

The new test sets up two passengers with a filed fare screen whose modifier line reads " T P01-02FINVACME/Z5". Right after construction the widget should report `FOPType.None`. Once the second passenger fare is deselected, it should report `FOPType.INV`, with "ACME" as `FreeText` and `TMUFOPExist` true. That is the behaviour I want pinned down: the form of payment comes from the modifiers of the current selection, and it is re-evaluated when `IsSelected` changes, not only at construction. I'm inferring from the expected values that the widget leaves the form of payment unset while more than one passenger is selected. I still need to look at the view model to confirm that's the rule, and not something about how the passenger range "P01-02" is parsed, before relying on it.

For the TKP command, the existing commission test gets `TMUInvoiceFareAmount` set to "100". The registered reply and the asserted entry become "TKP1/P1/Z@7/IF100/F@INVACME". That fixes the IF element after the commission and before the form of payment, and the ordinal comparison keeps the exact spelling strict. The reply line check on the terminal stays as it is.

Edge cases to keep in mind: the indexer `PassengerFares[1]` assumes the widget produces one entry per passenger in passenger-number order, which the two-passenger fixture should give. Also, all the generated passengers share the same name, so any assertion that depends on names wouldn't tell them apart. The new test deliberately doesn't rely on that.